Lab object scripts set their position, rotation and velocity limit modes with bare integers such as 0, 1 and 2. A reader cannot tell what a given number means without digging into the limiting code, and a mistyped value goes unnoticed. These modes should be written as named, self-describing values in every object script that configures them.

In this script, LvZhi_SY sets `limitPXType`, `limitPYType` and `limitPZType` to 2 and `limitEXType`, `limitEYType` and `limitEZType` to 1. The numbers are magic values. Reading the surrounding setup, 2 pairs with the `limitMinPosition`/`limitMaxPosition` box, which the comment says lets the item move anywhere inside the desktop. So 2 means an interval clamp. 1 pairs with `limitMinEulerAngles` set to the current `localEulerAngles`, so 1 means hold the rotation fixed. Other scripts use 0 where an axis is left free. I'll name these `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL`. I'm using one shared constants holder rather than per-class constants or a new enum, because the fields stay integer-typed. That keeps the behaviour identical and avoids touching the limiting logic.

This is a mechanical replacement across many object scripts, including the `limitV*Type` velocity fields where they appear, so the constants must resolve to exactly 0, 1 and 2. The thing to pin down is that each object still clamps position to its bounds and keeps its orientation exactly as before. A simple check is to assert the constant values and compare a few objects' limit fields before and after.